The stock item business logic still builds and returns its item records as the old server-side model type. The v2 stock endpoints, and the client library that consumes them, work with the item model from the shared client model package. As a result, what the stock logic returns (the list, the single item, and the results of create, update and the refused patch) does not match what the endpoints declare and what clients deserialize. I want the stock logic to produce the same item model the clients use, so the two stay in step and there is one definition of an item.

Today five public methods in StokBll are typed on Model.IxsaVo.Items: GetInternal, GetInternalById, PostInternal, PutInternal and PatchInternal. Inside the IxsaVo.Rest.Dorlevel namespace that partial name resolves to IxsaVo.Rest.Model.IxsaVo.Items. The file's imports agree, since it pulls in IxsaVo.Rest.Model.IxsaVo for ItemsPrimInfo and the other nested pieces. The v2 item controller returns these results and declares its response types as TSelectData<Items> and TResult<Items>. It imports IxsaVo.Rest.Client.Model.IxsaVo, so in the controller "Items" means the client model. The two sides no longer name the same class.

The fix is to move the whole class onto the client model namespace. I swap the IxsaVo.Rest.Model.IxsaVo import for IxsaVo.Rest.Client.Model.IxsaVo, and every reference becomes Client.Model.IxsaVo.Items. That covers the return types, the local list and tmp/data variables, the `new` expressions, and every TSelectData/TResult wrapper, including the error paths for UNKNOWN_EXCEPTION and METHOD_NOT_SUPPORTED. If I missed one error branch, that method would fail to compile. So I want all of them changed together, not only the success paths.

I keep the items qualified, not bare. The file also imports IxsaVo50, and a bare "Items" could collide with a type from there or with other imports. The existing code qualified it for a reason, and changing the qualifier to Client.Model.IxsaVo keeps that protection. Client.Model.IxsaVo resolves through the IxsaVo.Rest root, so it lands on the right namespace.

The nested types are used unqualified: ItemsPrimInfo for StokTemelBilgi, plus whatever StokEkBilgi and the balance parts are. After the import swap they resolve against the client namespace. That only works if the client package defines them under the same names, with the ToJson/ToJson2 extension behaviour the code relies on. I expect it does, since the controller also exposes TSelectData<ItemsPrimInfo> from the same import, but I still need to confirm it for the extra-info type. While editing the imports, I am also dropping IxsaVo.Rest.Core.Attributes. Nothing in this class appears to use an attribute from it, though the compiler will tell me if I am wrong.

Nothing else about the methods should change. The connection handling stays as it is: conn starts null and is disposed in finally only when assigned. The copied QueryManager keeps the caller's qpm, and the balance flag still gates the computed-column read. The auth check and the PATCH refusal are unchanged too. Other consumers of StokBll need a look, such as a transaction runner that names "TResult<Items>" by string, or older controllers still on the server model. Any that expect the server-side Items would break.

For tests, I want to check four things. A GET list and a GET by id come back as the client Items type and serialize the same JSON shape as before, both with and without the GETITEMBALANCE custom parameter. A failing call still yields UNKNOWN_EXCEPTION inside a correctly typed result. PATCH still returns METHOD_NOT_SUPPORTED. Finally, a client can deserialize the list and single-item responses into its own Items without loss, which is the point of the change.